The Ecommerce test reaches into the modal navigation page's ToolbarItems to close the flow instead of tapping what a user sees. It should close the flow by tapping the visible close icon, the way a user would. That keeps the test tied to observable behaviour, not internals.

Right now the Ecommerce test keeps the modal as `flow` from Assert.IsType<EcommerceNavigationPage> on ModalStack.Single(). At the end it calls StubPlatform.Tap on flow.ToolbarItems.Single() to dismiss it. That ties the test to the toolbar layout of EcommerceNavigationPage: it takes a single toolbar item, with no check of what that item shows. It also skips the Screen-based lookup the rest of the test uses. The other suites are moving the same way, with Movies and the Performance Dashboard both tapping "close_icon.png" through the shared Tap helper.

So I keep the type assertion as a plain check and drop the variable. To close, I call Tap("close_icon.png"), which resolves through StubPlatform.Find on Current. The helper asserts that something was found and prints Screen when nothing is, so the failure message gets better too. I probably need to confirm that Find matches a toolbar item by its icon file name while the product detail page is current. The test still has to show that ModalStack is empty afterwards.